Opening a BC3 file fails, or loses a concept's price, when a concept line ends right after its price field with no date field. Such a concept should keep its price, dated today just as an unreadable date is, so that the budget totals come out right.

Once the concept fields are split into `c`, the price block runs when `c.Length >= 5` and reads `c[4]` for prices. It also reads `c[5]` for dates unconditionally. A line that stops after the price, with or without a closing separator, has no sixth element, so that read throws. I will take an empty string when `c[5]` is missing. An empty date subfield already falls back to today, the same as an unparseable one, so each price on such a line gets today's date and needs no special case. The type block below has a similar off-by-one: its guard is `c.Length >= 6`, but it probably reads `c[6]`. I will raise the guard to `>= 7` so a short line never reaches it.

A test should cover two concepts. One ends exactly at its price and the other ends at the separator after it. Each should load a single price with today's date. The test should also check that the chapter amounts built from those prices stay correct.